Two problems show up in the COGO report. When a curve's start or end point is not a technical point, the rest of the report after that section is probably lost instead of only the height details being skipped. And when the total length is an exact multiple of the segment length, the last segment length is shown as zero. The report should keep rendering, and the last segment should show its real length.

In the curve section, `parameter.Curve.GetStartPoint()` and `GetEndPoint()` are cast to `ITechnicalPoint`. If either cast yields null, the code does a plain `return`. This is template code written straight into the render method, so that return probably exits the whole method, not just this block. The `WriteLiteral("\r\n")` after the `HeightCalculationKind` switch is skipped, and so is likely everything the template renders afterwards. I will not use the early return. Instead I wrap the switch in an `if (startPoint != null && endPoint != null)` block, so only the height rows are left out and rendering carries on. The inner code stays as it is.

The last segment length is written as `cogoLength % parameter.SegmentLength`. That is zero whenever the length divides evenly, although the final segment is then a full segment. When the remainder is zero I show `parameter.SegmentLength` instead. Tests should cover three cases: a length that is an exact multiple, a length with a real remainder, and a curve with a non-technical endpoint where the content after that section must still be rendered.